When a property is edited in the equipment UI for a pyramid or round-rectangle shape, the value is written to the wrong dimension, or not written at all. Pyramid shapes are ignored, and round-rect only reacts when the first parameter is "1". The edited value should land in the first dimension (D1) of the modified type when that parameter is "0", so the accessory parameters stay consistent with what the user typed.

Right now the block that follows the D2 assignment only fires when belowCatName equals PNP3D_EQ_SHAPE_EQROUNDRECT and Parameters[0].Value is "1". It then checks valueMode on PNP3D_EQ_PARAMETER_D2 and writes the PropertyInfo value into D2. That copies the D2 branch just above it, so for round-rect it writes D2 a second time. Pyramids never reach it. The dimension this case should set is D1, and the selector value that calls for it is "0", not "1". So I am widening the condition to cover PNP3D_EQ_SHAPE_EQPYRAMID as well as round-rect, comparing against "0", and moving both the valueMode guard and the assignment to PNP3D_EQ_PARAMETER_D1.

I am keeping the existing early break when valueMode is not true, so that locked or computed parameters are still left alone. updateAccessoryParameters(t, …) still runs afterwards and will pick up the new D1. I should check that both shape categories actually define a D1 slot under that index. A test should edit the property on a pyramid and on a round-rect with Parameters[0] set to "0" and assert that D1 changes. It should also confirm that nothing is written through this branch when valueMode is false or the selector is "1".